When a finger starts a swipe on the jump pad, slides off it, and then lifts (or the touch is cancelled by the OS), the release is ignored. The charged jump or slice never fires, and the swipe state (isjump, axis locks, x1) stays stuck until the next touch. The release should always end the gesture cleanly, wherever the finger lifts.

Right now the touch loop in rigidjump only handles a touch when pad.HitTest(t.position) is true. Began, Moved/Stationary and Ended all sit behind that check. So an Ended touch outside the pad is dropped, and the cleanup that resets isjump, calcvertical, calchorizontal and particleon never runs. TouchPhase.Canceled has no case at all, so even a cancel on the pad leaves state dangling. I don't want to drop the hit test, because moves off the pad should still stop updating the swipe, and other fingers elsewhere must not interfere. Instead I'll remember the fingerId in a padfinger field on Began. A touch then passes if it is on the pad, or if it is that same finger ending or cancelling. Canceled falls through to the Ended branch, and padfinger resets to -1 there. The same pattern is needed in itest, PlayerController and touchanimate.

Tests should cover three cases. A charge lifted off the pad still releases, so isjump goes false. A slide off the pad followed by Ended clears the gesture. A Canceled touch leaves isatk false and calcvertical true.